In `UnlockNextLevelAfterLastPlayed`, a local variable named just `level` holds the unlocked-level index. It sits right beside `lastPlayedLevel.levelNr` and `GetMaxLevelNr()`, so it is easy to misread which "level" is compared, incremented and stored. The name should say what it holds, and behaviour must stay the same.

The method reads the current unlocked index from `GetUnlockedLevelIndex()` into a local called `level`. If `lastPlayedLevel.levelNr` is at or beyond it, the method increments it. If the result does not exceed `GetMaxLevelNr()`, it stores it in the profile under `Defs.kKeyUnlockedLevel` and returns true. The logic is fine. The trouble is that `level` could mean the last played level, the level being unlocked, or a level count. Someone reading the `>=` and the `++` has to trace back to the assignment to see it is the unlocked index. I will rename the local to `unlockedLevel`, which matches both the getter and the storage key. I won't touch `lastPlayedLevel`, because as a field it is probably used elsewhere and renaming it would spread the change. A local rename stays contained in this method.

Nothing else needs to change, and no comparison, bound or stored value moves. A regression test should still pin the existing behaviour. When the last played level equals the unlocked index and is below the max, the stored value rises by exactly one and the method returns true. When the incremented value would exceed `GetMaxLevelNr()`, nothing is stored. When the last played level is below the unlocked index, nothing is stored either.